Tapping any of the six "more games" buttons on the Menu scene does nothing today. Each button should open its own web page, and tapping anything else, such as the play button, should open no page. Players currently have no way to reach those pages.

In moreGamesTap, Update is empty, so nothing ever calls tapManager. openWebpage(int _ID) is also empty. Even if a tap were recognised, no page would open. I'll have Update call tapManager every frame. openWebpage will then call Application.OpenURL with the URL for that ID. I'll keep the URLs in a public string array, webpageUrls, where index _ID - 1 matches tapManager's cases 1 to 6. I'm not hardcoding them inside openWebpage because the scene setup in Scenes can then fill in the six addresses when it adds the component to MoreGames. The setup already creates the six buttons in the same order as those IDs. I'm assuming tapManager only ever passes IDs 1 to 6. Any other value would index outside the array, so I still need to check its cases. Scenes also needs System.Linq for Enumerable.Range and Select, which I should confirm.

The test should cover three things on the Menu. Tapping __BTMFULL should open page 4. After the URL is cleared, tapping PlayButton should open nothing. A Scenes.Tap on __BrirevoFacebook followed by Settle should open page 6.